On Mono, the configuration load ignores the ConfigTableEndpoint appSetting when it runs after System.Web has loaded. System.Web replaces the application's settings with a web site's, so the value comes back empty and the code contacts the named Azure storage account instead of the local emulator. Loading the configuration should reach the emulator reliably, whatever has been loaded before it.

Today LoadConfigurationFromAzure reads ConfigurationManager.AppSettings["ConfigTableEndpoint"] inside the method, at the moment the table client is built. When the value is non-blank, it builds the CloudStorageAccount with only a table StorageUri. Otherwise it uses storageName over HTTPS. On Mono, once something loads System.Web (the JavaScriptSerializer used elsewhere in this namespace probably does), the application's appSettings are swapped for a web site's. A late read then returns null, and the code silently falls back to the real account. The new form and service tests drive activation first and configuration after, so they probably hit exactly this order.

My fix is to read the setting once into a private static readonly field, TableEndpoint, and use it in the same place. I could re-read app.config by hand or pass the endpoint in, but both widen the API for an environment quirk. The static initializer of Configuration runs on first touch of the type, which is probably early enough. That is an inference I should check against the start-up order. Blank or whitespace still means the real account. A test should load the configuration after something has pulled in System.Web and assert that it reaches the emulator.